The Protect tab's resource lookup answers the wrong key with the translated tab title. Asking for the tab-string ID gives the built-in resource, while the tab-text key is overwritten. The tab title should come from the shared "pt.tab title" translation, and the tab text should keep its own wording.

The string resource manager override in the ProtectTab resources checks whether a requested name equals Resources.TabText, ignoring case. If it does, the override returns GString.Instance["pt.tab title"] and skips the built-in resource. The comment there says this interception is meant for the tab-title key. The key compared against is the wrong one, though. As a result, a lookup of TabStringID falls through to the built-in resource and never reaches the shared translation service. TabText, meanwhile, loses its own value. The fix is to compare against Resources.TabStringID. The case-insensitive match and the "pt.tab title" source stay as they are.

The test for the activated tab already checks the visible title against gstr["pt.tab title"]. I'll extend it to go through ProtectTab.ResourcesFactory.Resources.StringResourceManager directly. GetString(TabStringID) should equal that same title, and GetString(TabText) should return its built-in text, "Back up and recover My Images". Other callers of TabText probably deserve a look, in case any of them relied on getting the translated title.